When a department is edited locally, for example renamed, the change is not written back to the Firebird DPTO table on the next refresh. Also, fields such as food stamp or POS can come out wrong when a local edit is merged over the preview. The preview should keep the fields it did not edit and write local edits back to Firebird correctly.

FirebirdDepartmentPreviewService builds the department payload as an anonymous object in two places, probably once while refreshing the replica and once when reading a single record. Today both use the keys description, foodStamp, taxTable, ageCheck and viewPos. Local edits arrive as replica records keyed name, with snake_case names expected for the other multi-word fields. So a payload like {"code":"96750","name":"T67 PASTRY"} never matches the preview's description key. The rename is lost, or the merge fails to line up the stored fields, depending on how the merge reads them. The fix is to make the preview payload use the same keys the rest of the pipeline expects: name, food_stamp, tax_table, age_check and view_pos. Single-word keys like code, wic, pos and the taxN and kitchenN fields stay the same.

Both serialisation sites have to change in step, or the two paths will disagree again. I keep the explicit anonymous-object keys rather than relying on a naming policy in JsonOptions, because the single-word keys already work and changing the options could affect other payloads. I still need to check what else reads these JSON payloads, such as the write-back and the merge code, so that nothing still expects the old camelCase keys. A test should seed a DPTO row, refresh, and save a partial local edit with only code and name. It should then refresh with write-back and assert three things: WrittenBack is 1, DESCRIP holds the new name, and food stamp and POS survive the merge.